Many ULServer business-layer source files carry using directives for namespaces they no longer reference, such as CheckInfo, Validation and the UnilockCommonResources Dictionary namespace. These unused imports clutter the files, raise IDE warnings and hide the real dependencies between layers. The wanted outcome is that these files import only the namespaces they actually use, with no change in behaviour.

This operation class in the business layer imports Syvoto.UniLock.Common.CommonClassLib.CheckInfo, Syvoto.UniLock.Common.CommonClassLib.Validation and Syvoto.UniLock.Common.UnilockCommonResources.Dictionary. As far as I can tell, nothing in the file resolves a type or extension method through any of them, so they are leftovers. The same thing shows up across many server files, for example in unused LogUtils, Db.SchemaInfo and DataExchange.Validators imports. I treat this as one cleanup pass over the whole project rather than a file-by-file fix, so the dependency picture stays consistent.

I only remove directives. I don't reorder or regroup the remaining ones, to keep the change easy to review. The main risk is an extension method or attribute that depends on a namespace being imported without naming it directly. So the check is a clean build with no new errors, and no change in warnings beyond the unused-using ones going away. No behavioural test is needed, because the compiled output should be identical.